GamePlayCTl puts an explicit (int) cast in front of several UnityEngine.Random.Range calls. This happens in the every-fifth-turn pick in Normal mode, in the boss-defeat coin reward, and in the praise and complaint sound pickers. Every call passes two int arguments, so the casts add nothing. They make the code look as if a float is being truncated, and they may trigger analyzer warnings. The noise should go, and the results must stay exactly the same.

In GamePlayCTl, each of these calls passes two int arguments to UnityEngine.Random.Range: (1, 21), (1, 11), (5, 9), (2, 5), and (0, _SoundKhen.Count) / (0, _SoundChe.Count). With int arguments, C# picks the int overload. That overload already returns an int whose upper bound is exclusive. The leading (int) cast therefore converts an int to an int and does nothing. It also misleads: a reader could think the float overload is being truncated, and that would have different bounds and distribution. I will drop the casts and keep every argument exactly as it is.

I am not switching any of these calls to floats, and I am not changing the ranges. Adding the casts back would be wrong, and so would turning the literals into floats. The exclusive upper bound is what keeps the sound indices in range for _SoundKhen and _SoundChe, so it has to stay. In the boss-defeat panel, _CoinUCanGet and _XCoin keep their current ranges, and the "+" reward text stays _XCoin * _CoinUCanGet. This is the same kind of tidy-up being done elsewhere, where temporary variables that served no purpose are being inlined. Behaviour should not change, so a test only needs to confirm that the file compiles and that the values stay inside their existing bounds. For example, a sound index should always be below the list's Count.